The public method on MainWindowViewModel that reloads finger data and recomputes the left menu state is called RefreshFingerDataAndLeftItemStated. The trailing "d" is a typo and makes the name read oddly at every call site. It should be renamed to RefreshFingerDataAndLeftItemState, and every caller should be updated so the project still builds. While in this view model, the Verify method's generic local "flag" should also get a name that says what it holds. No behaviour should change.

MainWindowViewModel exposes RefreshFingerDataAndLeftItemStated. It reloads finger data first, and SetItemIsEnabled then derives IsHasFinger from FingerList. This view model calls it after import succeeds, right after SystemSettingViewModel.Instance.Init() and before IsLogon is set. Another view model calls it after a successful ShowDialog, and MainWindowViewModel calls it itself in the FingerprintEnroll case. The name ends in "Stated", which is a typo for "State". Because the method is public, the rename has to reach every caller at once or the build breaks. I would rather rename outright than keep an obsolete forwarding alias: the method is clearly internal to the app, and a second name would just keep the typo around. The XML doc summary repeats the method name, so it needs the same fix.

In Verify, the local "flag" starts true and is set false on each failure branch: an empty password, a length under 8, a length over 50, and an export where ConfirmPWD does not match PassWord. Renaming it to isValid makes the return value self-explanatory. The branch order, the messages and the bounds all stay as they are. This is purely a local rename.

Other files probably call the method too, so I need a project-wide search for the old name, including any XAML or reflection-style string uses, before I call it done. Nothing new needs testing. The check is that the solution compiles and that the existing flows behave exactly as before: after import the menu items refresh and the user is logged on, and the password validation messages still trigger at the same lengths.